The PDF generator's theme-area switch still uses the old upper-case members of eFinanzAnalyseThemenbereich (ABSICHERUNG, VERMOEGEN, VORSORGE). The model now names them Absicherung, Vermögensplanung and Vorsorge, so this code fails to build. It needs to compile again and keep each theme's icon and background.

Right now the switch on ft.Themenbereich picks a glyph and a background colour for each data item. It uses ABSICHERUNG, VERMOEGEN and VORSORGE. Other code in the generator switches on Absicherung, Vermögensplanung and Vorsorge, which suggests the enum uses those names. That makes these three case labels dangling. The fix is to point each label at the matching new member and leave the bodies alone. Absicherung keeps "Ò" on themeGreenColor, Vermögensplanung keeps "Ð" on themeTealColor, and Vorsorge keeps "Ñ" on themeBlueColor.

The one mapping that needs care is VERMOEGEN. It maps to Vermögensplanung, not Baufinanzierung, and a sibling printer is being moved off Baufinanzierung onto Vermögensplanung in the same pass. I'm not touching glyphs or colours here, even though that other printer assigns different glyphs and colours per theme. The rename shouldn't change how anything looks. The same sweep also renames ePrintMode.VERSORGUNGSLUECKE to RdLight and replaces zahlweise.Convert() with ZahlungsweiseConverter.Convert. I still need to search for other uses of the old names. A test should render an item for each of the three themes and check its Title glyph and Background colour.